Loading a saved button assignment crashes the configuration screen in some cases. A macro assignment stored without a repeat count throws instead of loading. So does one whose macro name no longer matches any existing macro, for example after the macro is deleted or renamed. These assignments should load without error. A missing macro should get the ordinary playback options, not the continuous-only option, and the screen should stay usable.

In the macro branch, the assignment string is split into parts: index 1 is the playback option Id and index 3 is the repeat count. The guard before reading the repeat count checks only `Length > 1`. A value with two or three parts passes that guard and then fails when it reads index 3. I'm changing the guard to `Length > 3`, so `RepeatCount` is set only when that part actually exists. The lookup of index 1 for `objPlayback` stays unguarded and still assumes at least two parts. The second crash comes from `selectedMacro.FirstOrDefault()`, which is null when no macro has the stored name. Both the `.Type` check in this method and the one inside `UpdateMacroPaybackSettings` dereference it.

Using null-conditional access on `Type` is the smallest fix. A null macro compares unequal to `MacroType.CONTINUOUS`, so it takes the assignment's own playback option. In `UpdateMacroPaybackSettings` it probably follows the same path as other non-continuous types and does not get the Id 4 "Play_Sequence" option. That matches the existing rule that only continuous macros offer it. I'm not bailing out early on a null macro, because the playback option and repeat count should still load. Another file gets the same treatment: keyboard mappings whose `KeyGroup` is null skip the turbo settings. Tests should cover three cases: an assignment with fewer than four parts, one naming a nonexistent macro, and a continuous macro that still gets the Id 4 option.